The context-menu condition that offers "Przydziel : wszystkie w ramach tego zlecenia" ends with a trailing Polish comment, "wtedy nie dodajemy tej opcji żeby nei mieć #238". It is cryptic, misspelled and repeats the English comment above. Behaviour stays the same. The goal is just to tidy that comment away.

The entry "Przydziel : wszystkie w ramach tego zlecenia" is added to the menu only when podZleceniaNaWydziale is non-null, it has Count > 1, and AdvBandedGridView1.SelectedRowsCount <= 1. An English comment above the condition already says this: the entry needs more than one sub-order in the department and at most one selected row. The Polish note at the end of the line adds a bare "#238" reference and a typo ("nei"). Readers get nothing from it that the English comment doesn't already say more clearly.

I delete only that trailing comment and leave the condition exactly as it is: same operators, same bounds, same menu text, same handler cmdRealizacjaWszystkichPodzlecen. I keep the Polish comment inside the block, because it explains why the entry exists. Since only a comment changes, the build output and runtime behaviour are unchanged, and no new test is needed. Any existing check that the entry appears for more than one sub-order with zero or one selected row should still pass.